The skill-purchase test checks more than the purchase it exercises. After buying passive skill 102 it also asserts skill 101's level, coupling the check to unrelated state. It should verify only that the bought skill reached level 1.

Right now, once the message box is confirmed and `GetPassiveSkillInfo(0).level` reaches 1, the test checks the leaf cost. It then asserts a tuple on the server: `Skills[102]` must be 1 and `Skills[101]` must be 3. Skill 101's level is probably left over from earlier setup, not something this purchase changes. The tuple therefore fails whenever that unrelated state shifts, and it hides which of the two values broke. The related tests are being trimmed the same way, toward what the player actually observes.

I'll assert only that `me.Chars[0].Skills[102]` equals 1 on the server. I'll leave the leaf-cost check alone. Skill 101 is still covered by the next step, which finds its row and expects the leaf buy button to be disabled because level 4 needs a level 4 character. That behaviour is a better guard than re-reading its stored level, so nothing else here needs to change.